Several board drawings come out wrong or fail. Selected points lose their outline and the layers after them stop drawing. One layer's paint colours the layers drawn after it. Circle points and image points are missing. Text sits one line too low. Anything drawn in XOR mode, other than a rectangle, is painted over instead of inverted, so it cannot be erased. copyArea always throws. The graphics wrapper should behave as Java's Graphics does for all of these, so that boards look right and the rendering tests can check pixels.

Several of these faults come from how create and dispose share one System.Drawing.Graphics. create hands back a wrapper on the same Graphics, and dispose calls Dispose on it. When a piece's drawing disposes its child graphics, the parent's Graphics is gone too, so later layers draw nothing. Any transform or clip the child sets also stays on the parent. So create should take a Save of the shared state, and dispose on such a wrapper should Restore it rather than dispose. A wrapper that owns its Graphics still disposes it. I also want the child's baseMatrix to be the parent's base when the parent has one. Otherwise a nested create would take a transform that the parent has already changed as its base, and setTransform would then stack on top of it.

The paint leak has a different cause. setPaint stores only the brush, but fillRect and the other fills build their brush from pen.Color. A layer's paint therefore never reaches the fills, while the colour that does reach them comes from whatever set the pen last. When the paint is a SolidBrush, I will also rebuild the pen in that colour and keep the current pen width. A gradient or texture paint leaves the pen alone, since it has no single colour to take.

Text is raised by the ascent because Java treats y as the baseline and GDI+ treats it as the top. I draw with StringFormat.GenericTypographic so the layout matches what CFontMetrics now measures with the same format. With the padding of the default format, centred strings would be off. That ties this file to the rewritten CFontMetrics, whose getAscent now comes from the font family's cell ascent.

For XOR, only rectangles invert today, and only through the backing CBufferedImage. draw(shape), drawLine and drawPolyline draw normally even when xorMode is set. I route all three through one helper. It draws the path on a transparent mask with the current transform and pen. Then it xors, in the backing bitmap, each pixel where the mask alpha is not zero. I keep the scan to the path's bounds in device space, widened by a pixel for antialiasing and clipped to the bitmap. Drawing the figure twice gives back the same pixels, which is what rubber-band drawing depends on. With no backing image the helper draws nothing, as rectangles already do. drawLine goes through the two-point polyline path so there is a single XOR route.

copyArea can work when the graphics came from a control, because the pixels can be read back from the screen. So I keep the control in a new constructor and use CopyFromScreen after PointToScreen. The component wrapper's getGraphics has to pass its control. Any other graphics still throws the same RuntimeException as before. BoardContext's drawOval and fillOval currently do nothing on the non-real2D branch, and image points have no scaled draw to call. So CGraphics needs drawOval, fillOval and drawImage that take a Rectangle2D, and BoardContext needs to call them.

Tests should render to a bitmap and check pixels. A selected, scaled point should be filled with its paint, outlined in a dark colour, and followed by a layer that still draws. A red layer should not turn the next layer's box red. A circle point should be dark at its middle and not at its corner. An image point should show its layer's image, and a plain symbol where the layer has no context. Drawing an XOR line twice should leave the bitmap unchanged. Centred text should land around its centre.